When a player enters an event for the first time, the server's answer to the entry request can arrive before the enter-event dialog is on screen, for example while another dialog is still closing. Today that answer is lost. The dialog then stays up waiting and the event run never starts. The dialog should act on the server's answer whenever it arrives, and the run should go ahead as expected.

Right now EventEnterDialog registers its interest in "EnterEventResponse" only in Show. SetEvent just stores the event. If the response is dispatched between the entry request and the dialog becoming visible, nobody is listening and the result is dropped. A likely source is the event-page flow that now closes the current dialog before moving on. When Event_EnterEventResponse does fire, it closes the dialog and either commences the run (on Ok with an event set) or just closes.

My plan is to register interest already in SetEvent. It has no instance, so it loads the page through GuiPageRegistry.Instance.LoadPage<EventEnterDialog> with the event_enter identifier. I'm assuming that call returns the same instance that later shows; I still need to check that. The handler stores the result in a static nullable, s_result. It acts right away only if gameObject.activeSelf. Otherwise Show picks up a pending result and handles it there. I'm not acting while hidden, because Close() on a dialog that isn't up could misbehave in the dialog system. The shared handling moves into one method that takes the stored value and clears it, so it can't run twice. SetEvent also resets s_result, so a stale answer from an earlier entry isn't replayed. I need to look at whether Hide still unregisters interest. If it does, re-registering per SetEvent is fine. If registration happens twice, clearing s_result does not keep the handling from running again, since each call of the handler stores the result anew.

Tests should cover three cases. A response that arrives before Show commences the run once the dialog shows. A response that arrives while the dialog is visible behaves as before. A failed entry only closes the dialog.